When the mission counter changes again while its previous change is still animating, the in-game display goes wrong. The new animation counts from an old value instead of the one just shown, and the counter can end up stuck at its enlarged size instead of going back to normal. Back-to-back mission progress happens in real play, so the counter must always continue from the latest value, settle on the newest target and return to its normal scale, however quickly the changes arrive.

Right now `setMissionCount` starts `AnimationMissionCount(prevCount, _target, 0.4f)`, but `prevCount` is only written at the end of that coroutine. A second call inside the 0.4-second window therefore still sees the old `prevCount` and animates from it, not from the value the first call just aimed at. The coroutine also reads `originScale` from `parentCurrent.transform.localScale.x` each time it starts. If the first animation has already scaled the counter to 1.3 times its size, the second one takes that enlarged scale as its origin. It enlarges further and "restores" to the enlarged size, so the counter stays large.

My fix has two parts. First, I record `prevCount = _target` in `setMissionCount` as soon as the animation starts, so `prevCount` means "the value last animated toward". Second, I read the counter's true scale once in `Awake`, next to where "0" is written, into a field, and have every animation enlarge from and restore to that field. I could instead stop the running coroutine before starting a new one, but that would still leave the scale read from a possibly enlarged transform. Keeping the scale fixed fixes the cause directly. Overlapping coroutines then both restore the same scale, and the later one finishes last and writes the newest target.

The header comment and the `prevCount` doc need updating to match. A test should call `setMissionCount` twice about 0.1 seconds apart. It should then check that the text ends on the second target and that `localScale` equals the scale from before the first call.